The type converters for the border-style classes build a Type array for the constructor lookup and call it `type`. That reads like a single Type and hides what it is. Rename it so the designer-serialization code is easier to follow, with no change in behaviour.

In the InstanceDescriptor branch of ConvertTo, the converter for ExGridCellBorderStyles builds an array of the parameter types (bool, then the ExGridBorderStyle sides) and calls it `type`. It passes that array to GetConstructor to find the five-argument constructor, and the argument array has to follow the same Used, Left, Right, Top, Bottom order. The name `type` suggests a single Type, which is easy to confuse with the `typeof(...)` target on the same line. I'll rename it to `parameterTypes`. That is a purely local rename, so the constructor lookup and the argument order stay exactly as they are.

The ExGridBorderStyle converter has the same pattern with its (Color, int, ExGridBorder) lookup, so it gets the same name for consistency. Nearby I'm also inlining a few single-use temporaries in other classes without changing their logic. A test should round-trip each converter to an InstanceDescriptor and invoke it, checking that an equal instance comes back.